If connecting to the Verifone MX800 terminal, or reading its device info right after connecting, throws, the terminal manager's constructor fails and leaves the interface and connection open. Nothing can clean them up. The constructor should release what it acquired before the error propagates, so a failed setup does not hold the device.

Right now the constructor creates a new Mx800Interface, calls Connect with the configured ipAddress and port, then calls GetDeviceInfo and copies SerialNumber and Model. If Connect or GetDeviceInfo throws, the exception leaves the constructor. The caller never gets an object reference, so it can never call Dispose. Whatever the interface holds stays allocated until the finalizer runs, if there is one, and the device may stay claimed.

I'll wrap the Connect and GetDeviceInfo calls in a try block. The catch calls this class's own Dispose and then rethrows the original exception unchanged. deviceInfo is declared before the try so the assignments after it still compile. I'm calling Dispose rather than only disposing _interface because the class probably already knows how to tear down its state. I need to check that Dispose copes with partly built state, such as a connection that never opened, and doesn't throw and mask the original error. A test should make Connect throw, then GetDeviceInfo throw. In both cases it should assert that the same exception surfaces and the interface gets disposed.